The gradient-fill mesh generation code in the lobby UI names its mesh writer with the single letter `o`. That letter looks like the digit zero, and in the dense one-line vertex and index calls it is hard to read and easy to mistype. Please give it a descriptive name so the code can be maintained. The rendered output must stay exactly the same.

The generate callback reads the element's contentRect and returns early when the width or height is not positive. It then allocates four vertices and six indices from the context. The left edge is tinted opaque and the right edge clear, so the two triangles, 0-1-2 and 2-3-0, form a horizontal fade. The allocated writer is held in `o`. In a line like `o.SetNextIndex(0);o.SetNextIndex(1)` the letter sits right next to literal zeros, and that is the readability problem. I'll rename it to `mesh`, because it is the mesh write data the context hands back. A name such as `writer` would fit too, but `mesh` reads naturally with the vertex and index calls.

This is a rename only. The vertex order, positions, tints, index sequence and the early-return guard all stay as they are, and so does the compact one-statement-per-line style. I won't reformat anything, so the change stays easy to check. Other code does similar cleanup, for example the FordOrbit gable code renames `gi` and `go` to `backFoot` and `midFoot`. No test should need updating. A visual check that the lobby gradient still fades from opaque on the left to clear on the right is enough, because the behaviour does not change.